The server has no ServiceNow integration. Deployments to change-controlled environments cannot raise ServiceNow change requests, and there is no way to check a ServiceNow connection from the server. The integration's API controllers, including its connectivity test, are not served. Those endpoints also need to know who the signed-in user is, and today no request carries its session user. We want ServiceNow wired in the same way Jira Service Management already is.

At startup the host registers ServerModule with Autofac, maps the plugin endpoints, and maps the command routes from a few message-contract assemblies. It never hosts MVC controllers, and nothing sets context.User from the session cookie. So the ServiceNow module's controllers, such as its connectivity check, would have no route and no principal, even once ApprovalParts registers ServiceNowIntegrationModule next to the Jira module. I could try to make those controllers command routes, but the part already ships controllers and an IContributeToWebServices contributor. Running that contributor against the host's services before the container is built seems simpler. Restricting the ApplicationPartManager to the named assemblies then keeps stray controllers out, since the command routes still own the other URLs. Mapping has to be skipped when no part manager was registered.

The principal middleware must run before Controllers.Map and the plugin endpoints, so that controllers see the user. It reads the auth cookie through AuthCookieCreator and leaves the request anonymous when the cookie is missing or doesn't read back to a user id. Permissions for the connectivity test probably rely on the configured administrator ids. A test against a local ServiceNow replacement should cover that the connectivity endpoint is served and answers, and that change requests get created for change-controlled deployments.